On Mono, the product stock-in screen deletes the wrong rows. When the merge routines combine duplicate lines, they add the duplicate's quantity and subtotal into the earlier line and work out a weighted 入库价. The duplicate should then disappear. Instead, the last row shown in the grid vanishes and the duplicate stays, so the list and its totals are wrong. The delete-current-row button has the same fault. All of these should remove exactly the intended row, as they already do on Windows, so that merged entries stay correct on both platforms.

In this file, each of the three merge loops in ProductInManage does the same thing when row n of ProductInDataGridView matches an earlier row i. It adds row n's quantity (and, in the later two, its 小计) into row i and computes a weighted 入库价 from both rows. It then calls Rows.Remove on row n, decrements NowRowNum, and steps n back so the loop re-examines the row that slides into index n. The comments say the removal must come after every read from row n, and that the index shift is what the decrement relies on.

The grid is bound to a data source. Under Mono, calling Rows.Remove on a bound DataGridView does not delete the row passed in: the last row shown disappears instead. So the duplicate survives, an unrelated line is lost, and the shift that n and NowRowNum assume no longer matches what the grid holds. On Windows, Rows.Remove on a bound grid goes through to the bound view and removes the right item. What I want is that same behaviour on both runtimes.

My plan is to delete through the row's DataBoundItem and call Delete on it. That object is the bound view row, probably a DataRowView, so the deletion happens in the data source and the grid refreshes from it. I prefer this to computing an index into the underlying table, because a grid index need not match a table index once the view is sorted or filtered, while DataBoundItem maps exactly to the displayed row. I also don't want to branch on the runtime. One path that behaves the same everywhere is easier to trust. DataBoundItem is typed Object, so Delete is a late-bound call. The file already relies on late binding (it adds cell Values directly), so this fits, but it will fail at runtime if anything other than a view row is ever bound.

There are some edge cases. If a loop ever reached the grid's new-row placeholder, its DataBoundItem would be Nothing; the loop bounds probably exclude it, but that still needs a look. A row added in this session is removed outright by Delete. A row loaded from the database would instead be marked Deleted and drop out of the default view, so the visible index shift should be the same. Whatever later reads the table to save or count rows should still be checked for how it treats Deleted rows. The order matters too: the Delete call has to stay after every read from row n, just as the Remove call did.

The same swap is needed wherever this class removes a bound row. That covers the other merge routines in the partial class, which use i and j or Count1 with RowCount, k, intLastRowIndex or current_row, and the delete button that calls RemoveAt on CurrentRow.Index. In this file I'm changing all three merge sites and noting once that the later merges follow the first.

A test should run on Mono and on Windows with at least three lines for the same product, placed so the duplicate is not the last row. It should check that only the duplicate disappears and that the surviving line's quantity, 小计 and weighted 入库价 are right. It should also check that the line that followed the duplicate is still merged when it matches, which shows the step-back of n still holds. The row count should agree with NowRowNum afterwards. Deleting the current row should remove that row and no other.